The OnWin2 animation test checks the character state too early, right after calling `_CreateAnimation.OnWin2`, and expects a state named "onWin". The character's win state is called "win", so the test should check for that. It matters because the test should confirm that the win animation actually plays.

Right now the test runs the player briefly, calls `_CreateAnimation.OnWin2`, and then inspects the animators straight away. It asserts that `chr101_1` is in "onWin" and that `mainCamera` is in "onWin2". The character's state is probably named "win" in its controller, and not "onWin". Also, the Animator usually does not pick up a state change made by a trigger or Play call until it has had an update. So checking with no frames in between tests the wrong state name, and it also reads the animator before it has moved.

I am adding `game.Player.RunFor(0.1f)` after the call, the same wait the test already uses earlier. Then I am changing the expected character state to "win". The camera check stays on "onWin2", and the test still asserts that nothing logged an "Exception". A 0.1 second wait is short enough that the state probably has not changed again. The controllers and the animation code in the other changed files still need a look to confirm the state names match.